The PDF signing code no longer builds against the iTextSharp package the project now uses. The crypto standard constant has a different casing there, and the image factory no longer takes a System.Drawing image with a format. Signing, both with and without a visible signature picture, needs to compile and behave as before.

Both calls to MakeSignature.SignDetached pass CryptoStandard.CMS. The library version we now build against spells that member Cms, so I only rename it, keeping the other arguments as they are: no CRL, OCSP or timestamp, and an estimated size of 0. The signature image path is harder. It picks an ImageFormat from the picture's type, possibly falling back to Tiff, and then calls iTextSharp.text.Image.GetInstance(img, myFormat). That overload doesn't exist in this library version, and it probably relies on System.Drawing interop the package no longer ships.

The other overloads don't accept a Drawing image, so I can't swap in a different one. Instead I save img into a MemoryStream using the format already chosen and pass the stream's ToArray() bytes to GetInstance. This keeps the format choice and lets iText decode the bytes itself. The one thing to check is that iText actually decodes Tiff bytes, since that is the fallback case. A test should sign a PDF with and without an image and confirm both produce a signed output.